The code that builds the visibility multibinding for Mask_Master uses a generic name, _Binding2, for the binding to Local_Slaves_Initialized. Nothing in the name says which flag it tracks. It should be renamed so the wiring reads clearly, with no change in behaviour.

Right now the method creates _Binding plus a second binding, _Binding2, on "Local_Slaves_Initialized" with _System_Manager as source in OneWay mode. It adds both to _MultiBinding, applies VisibilityMultiConverter, and sets the result on Mask_Master's Grid.VisibilityProperty. The problem is only readability. _Binding2 says nothing about what it watches, so anyone reading has to scan back to the constructor string. A similar block elsewhere uses binding1 and binding2 and is getting the same treatment, so the naming should match the intent in both places.

I'm renaming _Binding2 to _Local_Slaves_Binding and updating its three uses plus the Bindings.Add call. The order the bindings are added to the multibinding stays the same, which matters because the converter probably reads values by position. _Binding keeps its name here. I'm leaving it because its path isn't visible in this hunk, so I shouldn't guess what it tracks. No test is needed beyond a build and confirming Mask_Master still toggles visibility as before.